Form models and other callers refer to form item types by names that the form item type enum doesn't define. Some are different spellings of existing types, such as Bool, BOOLEAN, DATE, DATE_RANGE, DECIMAL, INTEGER, Documents, File, Intervenants and Category. Others are types that have no entry at all, such as Intervenant, Instrument, RealEstateRemission, Dates, DATE_CURRENT_DATE, DateFromItemDate, Enumeration and RichText. As a result, that code can't build against the enum or resolve those names. Every name should resolve to a sensible value. Alternate spellings should show the same localized label as the type they stand for, whichever name ToString picks.

The enum lists the answer types sequentially up to Appointment, and each member carries a LocalizableDescriptionAttribute pointing at a CoreCommunicationsStrings key. The form models use names outside that list. Some are plain spellings of types that already exist: upper-case variants, a short Bool, plural or alternate forms for documents and intervenors, and MultipleSelectionLov or Category for multi-choice. The others are genuinely distinct kinds.

I am handling these two groups differently. The distinct kinds become new members with explicit values starting at 18. The comment says these values follow Appointment, so I still need to confirm that Appointment really is 17 and that nothing in the sequence above uses an explicit value. Otherwise an "extra" type could silently collide with an existing one. The spellings become aliases assigned to their existing member, such as Bool = Boolean or Instruments = Document. I don't invent new values for them, because anything stored or compared numerically must keep meaning the same thing.

Aliases raise one real concern. When several names share a value, ToString can return any of them. So every alias needs the same description attribute as its target, or the label a user sees would depend on which name the runtime picks. DATE_RANGE is an odd case. It maps to Interval and uses the AnswerTypesActivity key, so I need to check that this is the label Interval itself carries.

The new distinct members get no description for now. I should check how the description lookup behaves when the attribute is absent. I also need to review any code that fills lists from Enum.GetValues or GetNames, since aliases will show up there as duplicate entries. The same pattern applies to the other enums changing alongside this one.

A test should check three things. Each alias should parse to its target's value. Each alias's description should equal its target's description. The new values should all be distinct and sit above Appointment.